Several settings forms copy a value into a one-off local variable only to switch on it on the very next line, as with the UI language and the selected source in the combo box. This is noise that makes the forms harder to read. The switches should test the value directly, and behaviour must stay exactly the same.

Right now the form's setup code copies Globals.UILanguage into a local called lang, and the photo-set construction copies _source_combo.SelectedIndex into selected_index. Each of these is used only once, by the switch that follows. The Instagram form has the same pattern with a local called index. None of these locals is read again, and no one writes to them, so they add a name without adding meaning. I will switch directly on Globals.UILanguage and on _source_combo.SelectedIndex.

I am not keeping the locals for debugging convenience. The switch expression is already a simple member access, and the case labels are untouched. The expression is evaluated once either way, so reading it inline changes nothing, unless reading Globals.UILanguage has side effects, which I should confirm. The case values and the default behaviour, including an unmatched index, stay as they are. The other forms with the same pattern get the same treatment. Existing tests that check which source each combo index selects should still pass without changes.